When I open a Leave, Attendance or Salary Processing document from the document browser, I get the generic document entry screen instead of the proper payroll form. These documents should open in their own entry screens so they can be viewed and edited correctly.

The browser's open routine checks only IsVoucher(DocId) and sends vouchers to VoucherEntry. Every other document type goes to FrmDocEntry with DocType "0000". Payroll documents use DocIds 30000082 (leave), 30000081 (attendance) and 30000083 (salary processing). Those IDs fall through to the generic form, which probably doesn't know their layout. The salary payment report work adds t_doc_header rows under 30000083, so these documents now show up in the browser, and opening them has to work.

A lookup table keyed by DocId would be tidier. But there are only three IDs, and the existing structure is already an if/else chain, so I extend it. The voucher check stays first, and the generic form stays the fallback. I construct each payroll form with a caption and an empty second argument, matching how I believe the menu opens them. That needs a check.

A test should confirm that each of the three IDs opens the matching form type as an MDI child, and that any other ID still opens FrmDocEntry.